The daily dialog state spells out System.Collections.IEnumerator in full on its PushOut and PopOut overrides, while the sibling dialog and panel states use a short IEnumerator. The overrides should read the same way across these classes so they are easier to scan and keep consistent. Behaviour must not change.

In ak_DailyState, the PushOut and PopOut overrides give their return type as System.Collections.IEnumerator, fully qualified. The file does not import System.Collections at the top, so the short name would not resolve. The parameter type IUIState is already written unqualified, so the import it needs is probably already in place. The other states, such as ak_OptionState, ak_PauseState and ak_NGUIPanelState, are also being tidied right now. They get a jalriNor.UI import and drop their jalriNor.UI.IUIState prefixes, so every override ends up in the same short form.

The fix here is to add a using for System.Collections and shorten the two return types. That type is the non-generic IEnumerator, which is what the base signatures expect. The overrides must still match the base exactly, and the bodies stay the same. PushOut still hides the feature view, and PopOut still calls checkLto first. One thing to watch is whether the new import makes any name ambiguous with System.Collections.Generic or jalriNor.Cs. A clean compile is enough to check this.